The interop wrapper for the DeviceManagerLib control only declares the dispatch interface with its methods. There is no coclass interface, so callers cannot write `new DeviceManagerLib()` and get a working instance. There is also no description of the control's outgoing event interface. The existing event provider and sink helpers therefore have no interface to connect through, and nothing cleans up their connection point when the provider goes away. The wanted result is that the control can be created the usual way, that event wiring resolves against the right interface id, and that advised sinks are released cleanly.

The wrapper today declares `_DDeviceManagerLib` with its dispatch methods, such as `playLocalWaveFile`, and nothing after it. The event provider is a partial class, and its other part probably already holds `Init`, `m_ConnectionPoint`, `m_aEventSinkHelpers` and the sink helper type with its `m_dwCookie`. Without an outgoing interface carrying the id that `Init` asks the connection point container for, that machinery has nothing to bind to. Without a coclass interface, `new DeviceManagerLib()` has no meaning.

I'll follow the standard interop shape rather than invent a custom wrapper. The outgoing interface `_DDeviceManagerLibEvents` is IDispatch-only, with GUID 65FC5068-…, and declares no events because the control raises none. The `_DDeviceManagerLibEvents_Event` interface carries `ComEventInterface` and points at that interface and the provider. `DeviceManagerLib` carries `CoClass(typeof(DeviceManagerLibClass))` and inherits both `_DDeviceManagerLib` and the event interface, so the CLR routes event hookups through the provider. `DeviceManagerLibClass` has to exist with a matching GUID, and that still needs a look.

The provider's finalizer does the cleanup. It locks on `this`, and only if a connection point was ever obtained does it call `Unadvise` with each sink helper's cookie and then `Marshal.ReleaseComObject` on the connection point. I keep the null check because a provider that never advised has no connection point. I swallow exceptions because this can run on the finalizer thread after the COM object is already gone, and a throw there would take the process down. The lock pairs with `Monitor.Exit` in `finally`. The Dispose path probably invokes this finalizer through reflection, and that also needs checking. A test should pin down that `new DeviceManagerLib()` yields a `DeviceManagerLibClass`. It should also check that finalizing a provider with a null connection point is a no-op, and that one with helpers calls `Unadvise` once per cookie before releasing the connection point.